The event-command dialogs in Creator carry Tag strings on their controls. Those tags are supposed to say which command parameter each control feeds and which value a radio button stands for. Right now they are inconsistent. Some dialogs use placeholder constants like SSL_LITERAL or SSL_NAME. Others use opaque codes like F_5 or F_4_0. Some tags just repeat the control's own name. Because of this, no single piece of code can read a dialog's controls and write or restore the command's parameters. The tags should name the real parameter, or give a parameter=value pair for radio choices, so every dialog can be bound the same way.

In this skill-change dialog, each control's Tag is either a copy of its own name or a symbolic constant. The numeric up-downs are tagged "useNumericUpDown", "minNumericUpDown" and "maxNumericUpDown", and the combo box is tagged "comboBox1". The actor radio buttons use SSL_LITERAL, SSL_VAR, SSL_RANDOM, SSL_ACTOR_VAR and SSL_NAME. None of these says which field of the event command the control maps to, so any generic reader would need a per-dialog lookup table. The variable dialog has the same problem with its F_n codes.

I want the Tag to be the binding itself. Value controls should carry the parameter name. The combo box gets skillID, the min and max spinners get skillRangeStart and skillRangeEnd, and the level spinner gets txtLevel. Radio buttons should carry name=value, so that checking one assigns that integer to the named field. That gives type=0, 1 and 2 for literal, variable and random, and targetType=0 and 1 for the by-name and actor-variable choices. I could keep the symbolic constants and map them centrally, but that only moves the table elsewhere and it would grow with every dialog. An explicit name=value is readable right in the designer and needs no extra lookup.

The integer values have to match what the command format expects. I'm probably pairing literal with 0, variable with 1 and random with 2, and name with targetType 0. That order needs checking against the command's field definitions. A wrong number would pass silently and store the wrong mode. The spinner names have to match the parameter names exactly, including the unusual txtLevel. The variable dialog reuses targetType for its multiple-choice and input buttons, so targetType means something in each command's own scope, not globally. Radio buttons in one group must share a key and use distinct values. Here, type=0/1/2 sit together in one group and targetType=0/1 in the other.

Other code has to follow. Whatever currently reads these tags, whether by matching SSL_ strings or control names, needs to be found and switched to the new format, or the dialogs will stop saving their data. The default checked states stay as they are: rb_actor_random and rb_name_actor remain checked. Their tags now say type=2 and targetType=0, so those become the defaults a fresh command gets. The other dialogs with F_n tags need the same conversion. That work is already going on in the variable dialog, where the condition controls get controlType, controlReplaceOption and controlRemoveOption.

A test should open this dialog, set each radio button and spinner, and check that the produced command has the expected type, targetType, skillID, skillRangeStart, skillRangeEnd and txtLevel values. Loading an existing command should check the right radio and fill the spinners. It's also worth checking that every Tag in the form either parses as name=integer or is a known parameter name, so a typo shows up right away.